When gaming boost is on, the recovery data file is sometimes written before the services that were stopped have been recorded. Later restoration then misses those services. The recovery record should only be saved once stopping services has finished and its list is complete.

Right now AccelerateBackground calls StopServices and CleanMemory when gaming boost is enabled, then calls SaveRecoveryDataFile if boost or OC mode is on. StopServices probably does its work asynchronously, so the save can run before the stopped services are recorded and the file ends up incomplete. I'll make StopServices return a Task. AccelerateBackground starts from Task.CompletedTask so the OC-only path behaves as before, and it chains SaveRecoveryDataFile with ContinueWith on that task. I could block with Wait instead, but that would hold up the caller, which may be the UI thread, so a continuation is the better fit.

StopServices' signature has to change and its body must return the task of the actual stop work. Any other callers need a look. One edge case: the continuation runs even if StopServices faults, and that is probably fine because the record should still be written. A test should confirm that the saved file lists every stopped service, and that OC-only mode still writes the file.